Re-saving the capital-gains annex for a customer and year does not clear that year's main rows for modules 1, 2 and 3. The current cleanup removes rows for modules above 4 instead. Stale "other" rows for those modules also survive, especially for deemed gains saved without common expenses. A re-save should replace, not pile up or leave behind, that year's module 1–3 data in both tables.

The cleanup step builds a delete on Anx_Cg_Mn scoped to pInfo.CustId and Year_CN, then adds a Cg_Module greater-than-4 condition. So it never touches modules 1, 2 and 3, which are probably the ones rebuilt later in this save. Their main rows stay behind alongside the new ones. I am changing that filter to an explicit set of modules 1, 2 and 3. An explicit set is better than a bound like less-than-4, because it says exactly which modules this save owns and cannot catch a module 0 or anything added later.

Anx_Cg_Othr rows normally belong to main rows. However, a deemed gain saved without common expenses has no main row to follow, so relying on the main-row delete leaves those other rows orphaned. I am adding a second delete on Anx_Cg_Othr with the same customer, year and module scope, run right after the first one, reusing the del variable. I need to confirm that InCondition accepts an int array for this column. A test should save modules 1–3 twice and find no duplicates or leftover other rows, including a deemed gain with no common expenses. It should also check that rows for modules 4 and above, and rows from other years or customers, are left alone.